Comments across the codebase refer to other projects by bare numbers such as 041, 012, 017 and 006. New readers cannot tell which project each number means. The comments should name the projects, for example ZallaTec, NorreTra and TelneBex, so the alias members' origins are clear.

This file's enum maps alias names onto existing members, such as PayrollItems = PayrollItem, IncidentCard = Events, CalendarDays = DayType and DayTypes = DayType. The comments explain which forms use those aliases, but they point at "041" and "012". Those are opaque numbers that mean nothing unless you know the solution's old numbering. The comment above PayrollItems and the comment above CalendarDays refer to 041. The comment above IncidentCard refers to 012's CalendarBase. I'm replacing 041 with ZallaTec and 012 with NorreTra. That matches the namespaces the forms and classes actually live in.

Only the comment text changes. The enum members and their values stay identical, so behaviour cannot change and no test needs to pin anything down. The same numbering appears in other files, so I'm applying the mapping consistently everywhere. That covers 017 as TelneBex, and 006 becomes DBTransfer.Classes.Transfer in the closure test's summary. I'll grep the rest of the solution for leftover "041's", "012's" and similar references.